The mailbox lookup-or-allocate routine in the OmniaTcp library is hard to follow. Its locals are called num, num2 and num3, so a reader cannot tell which holds the result, which holds a free slot and which is the loop cursor. Related files have the same problem: meaningless local names, and a timer-period constant reused as a message-layout offset. The maintainer wants names that state intent, with behaviour unchanged, so that the slot-search logic can be reviewed and changed safely.

The routine walks the mailbox table up to nActualMailBoxes. It returns the index of a slot whose Name equals the requested name, and remembers any slot holding the "@@@@@@@@@@@" marker as free. If no match is found, the loop cursor is left at nActualMailBoxes. The search then goes on from there up to DimBoxMail, looking for the first unnamed slot, but only when no free slot was found below the mark. If a slot is found, the name is written into it and the mark is raised when the slot lies at or beyond it. The result is -7 when nothing fits. Nothing is wrong with this; the trouble is that num, num2 and num3 hide all of it.

I am renaming the variables to mailBoxIndex, freeSlot and slot and leaving every comparison, bound and sentinel exactly as it is. I could restructure the code, for example by splitting it into two separate loops or restarting the cursor for the second search. But the second loop depends on the cursor carrying over from the first, and the existing comments describe that carry-over. Restructuring risks a change in behaviour in a change that is meant to be only readability. The comment that mentions num3 has to say slot instead.

The same cleanup reaches other files. There TimerPeriod (100) is also used as the mail-name offset, so I switch those uses to TcpMail.LengthLoginName and the literal 12 or 112 to TcpMail.LengthProcessName and their sum. TimerPeriod's doc comment then describes only the timer period. I also rename status/status2 and punto1/punto2. A test should pin down the documented example: with three slots, "A" and "B" at 0 and 1, "C" gets 2 and "D" gets -7. It should also check that an existing name returns its own index without taking a new slot.